Removing a section from a report template does nothing when no document is open: the command looks for the template of the open document, finds none, and leaves the section where it is. The section should be removed from whichever application template it belongs to, with or without an open document.

Today EliminarSecciónDePlantilla walks the sections given by ObjetosDelComando and, for each one, calls EliminarSección on PlantillaDelComando(null). Passing null means the template comes from context rather than from the parameter, probably the open document's template. With no document open that returns null, the null-conditional swallows the call, and the section stays in the template. The sibling commands AñadirSecciónDePlantilla and VaciarSeccionesDePlantilla pass the parameter itself, but here the parameter is a section, not a template.

The section already knows its owner through Ancestro. I plan to use sección.Ancestro as a PlantillaDeInforme first and keep PlantillaDelComando(null) as the fallback. That covers a section whose ancestor is not a template, or is missing. It also stays correct when several sections are passed, even if they come from different templates.

The test should cover the case with no document open. It executes the command on the one remaining section of an application template and asserts that the template's SeccionesDelDocumento is then empty.